The MES group web program has no way to set which warehouses a user can work with by assigning a warehouse role to that user for a given profile. Administrators need this, and only signed-in callers should be allowed to make the assignment.

Today the MES group web program can parse a ticket into a user key and list factories, but it cannot set a user's warehouse role. I am adding a `SetUserWareRole` action to the Account controller. It takes the user key, the profile and the warehouse role code, and probably stores that assignment wherever warehouse rights are resolved. The other Account actions take the user key returned by `ParseTicket`, so I keep the same parameters and shape rather than having the action read the user from the ticket itself.

The test should pin two things. First, calling the action without a ticket returns the existing "需要登录。" message. Second, with a valid ticket, a real profile and the role "S01", the call returns Ok. The role code "S01" must actually exist in the data the test environment uses. I still need to check how existing warehouse rights are modelled, so that repeating the call replaces the user's role rather than adding a duplicate.